A CurrencyExchangeRate read through FromXml whose XML has no IsAmountsEnteredInHomeCurrency or ExchangeRate element throws when it is written back out with ToXml. Writing should succeed, and any missing element should simply be left out of the output, so round-tripping partial documents works.

Today ToXml calls _isAmountsEnteredInHomeCurrency.IsSet() and _exchangeRate.IsSet() directly. The existing comment already says the first of these is not null-guarded. When FromXml finds no matching element, that field stays null, so serialising the object fails on the null dereference instead of skipping the element. The CurrencyRef block between the two already has its own handling, and I'm leaving it alone.

The smallest fix is a null check ahead of each IsSet() call. A null field then means the same as an unset one, and nothing is written for it. I could make FromXml, or the constructor, always create default value objects instead. That would change what a freshly parsed instance reports, and it probably touches other code, so I'm keeping the fix local to ToXml and rewriting the comment to match. A test should parse XML that lacks both elements, call ToXml, and check that it doesn't throw and that neither element appears. A second test should confirm that fields which are present still serialise as before.